The accounts screens no longer compile against the updated shared controls and the ledger form. The currency combo's selected entity is no longer typed as a currency, and opening a ledger from a trial balance row no longer matches the ledger's signature. Searches and ledger drill-down should work as before.

In dgSearch this form assigns cbCurrency.GetSelectedEntity straight to _search.Currency. The accessor probably now returns a general entity type rather than CurrencyVO, so that assignment no longer compiles. The same pattern appears in every report and voucher form that reads the combo. Making the combo generic would be a larger change to shared code. An explicit cast to CurrencyVO at each call site is the minimal fix, and it keeps each form's intent visible. The cast fails at run time if the combo ever holds some other entity. A null selection passes through the cast unchanged, just as it did before.

The double-click handler opens a ledger only for Account rows. It uses the on-screen dates and _search.Branch. It passes the row with the named argument teacher:, which likely no longer matches TeacherShow's parameters. I am renaming that argument to trialBalance, and I still need to check that name against the actual TeacherShow signature. A check should confirm that a search still filters by the chosen currency, and that double-clicking an Account row still opens its ledger.